In the electrical manual choice controller, the protection device designation, protection rating and trip class lists are supposed to stay empty until the choices they depend on are made. Today they can fill in, or try to, while the pole count or the protection device designation is still unselected. The result is candidate lists built on incomplete input, or a failed lookup. Each of these lists should stay empty until every prerequisite choice actually has a value, the same way the standard, range and break device prerequisites already do.

In the branches for ProtectDeviceDesignation, ProtectionRating and TripClass, the guards mostly check a selected value. StandardTypeOf, Range and BreakDeviceDesignation are tested through .Value == null. ratingItem and protectionRatingItem are tested through ValueList.Count == 0. The pole count and the protection device designation are different: the guard compares the objects themselves, polesCountItem == null and ProtectDeviceDesignation == null. These are the controller's own property items, which are probably always constructed, so those comparisons are almost never true. The guard then lets the code go on building a list with no pole count or device designation chosen. That gives meaningless candidates, or probably a null dereference further down.

The fix is to test polesCountItem.Value and ProtectDeviceDesignation.Value, which matches how the other single-choice prerequisites are checked. I considered checking ValueList.Count for these two as well. But ratingItem and protectionRatingItem are the ones gated on their lists, while the pole count and designation are choices the user picks, so the selected Value is the right thing to test. Because I am now dereferencing polesCountItem, it has to be non-null by the time these branches run. That is probably true if it is set up with the other items, but I should confirm where it is initialized.

A test should set every prerequisite except the pole count value and confirm that the designation, rating and trip class lists come back empty. A second test should do the same with the designation value left unset for the rating and trip class lists. A third should fill in everything and confirm that the lists are populated.